The test results page's quick links show the log link with the wrong label. Its localization key has a stray leading tab, so the lookup misses. Since missing keys will now show as "Missing String: …", the link should show its proper translated label.

The quick links setup asks MeldanixLocalization.GetString for "\tTestResultsPage.helpCtrLogLink". The tab is almost certainly a typo, since the neighbouring keys such as "TestResultsPage.additionalInformation" have no prefix. GetString falls back to returning the key itself, so the link has been labelled with the raw key plus a leading tab. That is easy to miss because the text still looks close to meaningful. GetString is changing so that a missing key returns "Missing String: " followed by the key. After that, this typo would print a visible error marker right in the quick links box.

The fix is to drop the tab from the key rather than add a tab-prefixed entry to the strings file or trim keys inside GetString. Trimming would quietly hide other bad keys, which is exactly what the new marker is meant to expose. I should check that the strings file really defines TestResultsPage.helpCtrLogLink. It is also worth searching for other keys with stray whitespace. The updated LocalizationTests already pins the "Missing String: " fallback.